The test for a wrong key arrangement only looks at the end state after the lever is pulled. It should also confirm that, while the failure is being shown, the red lamp is lit and the lever can't be pressed. It should also drop the unused System.IO import.

Right now the test drags the keys into the wrong slots and taps "lever". It then runs the host for 4 seconds in one go. After that it checks that the dialog is inactive, that the "lampred" Image alpha is back to 0, and that the lever Button is interactable again. So it only proves recovery and never proves the failure feedback happened. A lamp that never lit, or a lever that never locked, would pass just the same.

I'll look up the Image and Button once, before running the host. Then I'll split the 4 seconds into 2.4 and 1.6. At 2.4 seconds I'll assert the red alpha is 1 (to 2 decimals) and the lever is not interactable. At the full 4 seconds I'll assert alpha 0 and the lever interactable, plus the existing dialog check. The midpoint assumes the lit phase covers 2.4 seconds, which I should check against the level's timing. The System.IO using is probably unused, so I'll remove it.